If the store screen is closed and then reopened before its fade-out finishes, it vanishes instead of staying up. Reopening during the fade should leave the screen visible and fading back in. Players who tap the store again quickly should not lose it.

Today `Activate` turns the game object on, resets the fader to transparent, and only then calls `_fader.DOCompleteWithCallbacks()` before starting the new fade-in. Completing with callbacks runs any pending tween's callback immediately. The fade-out started by `Deactivate` probably has a completion callback that hides the screen. So that callback fires right after `SetActive(true)` and switches the screen off again. The old comment says pending fades are completed "first", but the call order does not match that.

The fix is to reorder the steps. I complete pending fades right after recording the launch context, then activate the object, reset the alpha to zero and start the fade-in. The fade-out's callback then runs against a screen that is about to be shown, not one that is already showing. I keep `DOCompleteWithCallbacks` rather than switching to a plain kill, because other callbacks may still need to run. A test should cover two cases. First, activate and deactivate, run past the fade, and check the screen ends hidden. Second, deactivate, reactivate midway through the fade, run past it, and check the screen is still active.